Under Mono, TFD_3D dies as soon as a model with steps is opened and the step grid paints its row numbers. Opening and viewing a model must not crash the program, so the step grid should paint normally on Mono.

The step grid on Form_3d, dataGridView_Tj, draws row numbers in its row headers. I think that drawing takes its font from the row's inherited style. On .NET a missing font there falls back to the grid's font. Under Mono a row's inherited style holds only what the row's own style carries, so the font is null and painting throws, which takes down TFD_3D. Several other dialogs have already hit this. They are fixed by copying the grid's Font into RowTemplate.DefaultCellStyle, and all also fill the grid's DefaultCellStyle with the fore and selection colours, because Mono leaves those empty too. I'll apply the same fix to dataGridView_Tj rather than patch its paint handler to fall back to the grid font. That keeps every grid consistent, and it also covers any other code that reads the row style.

The test has to reproduce the real path. It copies the program files, writes a model that actually contains steps so that rows exist, and opens the model through Form_3d. Message boxes are captured so that no error dialog can block the run. It then draws dataGridView_Tj into a 400×200 bitmap. The test pins down one thing only: painting completes without an exception. It makes no claim about layout.